The unlock-reward panel still refers to its smash-step sounds by their old loot names. The game's sound events are moving to a new naming scheme, and once the old GameSound names are gone this panel no longer compiles. It has to use the renamed unlock-step sounds while sounding exactly as it does now. Each hit should still pick one of nine rising steps on both the step layer and the synced layer. Repeated hits within a step should still keep one continuous sound. Every step sound left playing should still be stopped once the reward widgets have finished showing.

The panel turns smash progress into a step from 0 to 8 with Mathf.FloorToInt of hits so far over required hits times 9. The Mathf.Min(8, …) stops a full bar from producing step 9. The step is never looked up by name. It is added to the integer value of the first sound in each layer, COM_Loot_Step_0 for the step layer and COM_Loot_Step_0_1 for the synced layer. Each layer also loops from its first to its last value, stopping any active step other than the current one. After the reward widgets have shown, one loop runs from COM_Loot_Step_0 to COM_Loot_Step_0_1_8 and stops whatever is still active. That loop treats both layers as one continuous block.

The GameSound values are being renamed project-wide, and other call sites such as the hat roll trigger's interact sound are getting new names too. So the only things to fix here are the anchors and the loop bounds. The step layer now runs SFX_Misc_UnlockStep1 to SFX_Misc_UnlockStep9, and the synced layer runs SFX_Misc_UnlockSyncedStep1 to SFX_Misc_UnlockSyncedStep9. The new names count from 1 and the old ones from 0, but that does not matter, because the arithmetic uses the offset and never the name. Step 0 lands on Step1 and step 8 lands on Step9, and the existing Min still caps at the last sound. I will leave the formula alone and only swap the anchor values and the loop bounds.

I could replace the offset arithmetic with explicit arrays of GameSound, one per layer. That would remove the dependence on enum order. It is a larger change to a fragile sound path, though, and the renamed values are meant to keep the same layout. So I will keep the arithmetic and update the comments that explain the contiguity assumption, since they name the sounds the code relies on.

The risk is in the enum itself, so I still need to check its ordering. Each renamed layer must be nine consecutive values, or an offset would post an unrelated sound. The final cleanup loop has an extra requirement: it assumes the synced layer follows directly after SFX_Misc_UnlockStep9. If any other event sits between the layers, or the synced layer comes first, that loop would either stop an unrelated sound or skip the synced steps entirely. The sound bank mapping for the renamed events also has to point at the same audio, or the panel will compile and sound wrong.

A test should pin the enum layout. SFX_Misc_UnlockStep9 minus SFX_Misc_UnlockStep1 should be 8, and the same should hold for the synced pair. SFX_Misc_UnlockSyncedStep1 should be one more than SFX_Misc_UnlockStep9. For the mapping itself, the first hit should resolve to Step1 and SyncedStep1. A hit taken with hits so far equal to the required count should resolve to Step9 and SyncedStep9, not beyond them.